The CAD viewport control no longer builds. Every display-related property setter (display mode, surface drawing, backface colouring, edges, shadows, rendering quality) tries to notify listeners through a handler field that does not exist, so the INotifyPropertyChanged notifications never compile. The CAD types also need to move into the `UU_CAD` namespace consistently across the partial files. The mouse-binding setup has a modifier-key reference that the compiler rejects. I want the control to compile again, with each setter still raising PropertyChanged only when its value actually changes, so bound UI stays in sync.

CADViewportControl is a partial class spread across several files. One part declares `Public Event PropertyChanged As PropertyChangedEventHandler`. In this part, the property setters compare the new value against a private field, update the field, refresh the viewport state, and then raise a notification. The notification copies `Me._propertyChangedHandler` into a local, checks it for Nothing, and invokes it with a `StringLookup.sn(...)` name. No such field exists. In VB, an event declared with the plain `Event` form gets a hidden backing delegate field named after the event with an `Event` suffix, so here that field is `PropertyChangedEvent`. I'll point each of these reads at `Me.PropertyChangedEvent` and keep the local-copy pattern. The comment explains that pattern: an unsubscribe between the null check and the invoke cannot leave a null delegate to call.

Another option is to replace each block with `RaiseEvent PropertyChanged(...)`. That already handles the null case, and the measuring code in another part uses it. I'll keep the explicit form here because it is less churn, it matches the comment that is already in place, and it behaves the same. The property-name arguments stay as the existing `StringLookup.sn` calls. I won't try to replace them with NameOf here. What those lookups return still needs a look, since bound controls depend on the names matching.

The namespace becomes `UU_CAD`. Because the control is partial, every part has to agree on this, or the compiler will treat them as two different classes. The same goes for CADCamera, CADMesh and the other types that reference one another. The old `CAD` name probably clashes with something elsewhere in the solution or with imported symbols. Any external code that imports `CAD` will need updating, and I should search the solution for those imports.

In `CADViewportControl`'s mouse setup, pan, rotate and zoom all use the middle button, and the modifier chooses between them: none pans, Ctrl rotates, Shift zooms. The compiler has trouble with `modifierKeys.Ctrl`. It probably resolves to a different symbol through one of the imports, so I'll fully qualify it as `devDept.Eyeshot.modifierKeys.Ctrl`. The designer-style initialisation in the other part has the same Ctrl rotate binding inside its `RotateSettings` construction and needs the same qualification. `None` and `Shift` compile as they are, so I'll leave them unqualified. It is unclear why only `Ctrl` is ambiguous, and that is worth a closer look later.

Getting the whole control building again needs changes in the other parts too. The control needs a constructor that initialises its collections and context menu. CADMesh and its CleaningResults class need constructors, and CADCamera needs one that sets its read-only camera. `MarchingCubesInput` has to become Friend. The mouse and key handlers need `Handles CADViewport...` clauses so they are actually wired. The `Mesh` name needs qualifying where it is ambiguous with the UUBase geometry mesh. There is also an incorrect NameOf in the DisplayBaseUnits setter, which should report its own name.

A test should set each of these display properties to a new value and check that PropertyChanged fires exactly once with the expected name. It should then set the same value again and check that nothing fires, and it should set a property with no subscribers to confirm no exception is thrown. A separate check should read the configured rotate, pan and zoom mouse bindings and confirm that middle button with Ctrl rotates, with Shift zooms, and with no modifier pans.